The percentage text in this entity's share property loses its fraction: three equal periods show "33%" rather than "33.33%". The share should keep its fractional part and round to two decimals, so it agrees with the rounding the property already claims to do.

Today the property multiplies PeriodNumber by 100 and divides by the sum of PeriodNumber, LastPeriodNumber and LastestPeriodNumber. The operands are long, so that is integer division and it truncates before CNullToDec turns the result into a decimal. Math.Round(..., 2) then has nothing left to round, and 1, 1 and 1 gives "33%". If I make the literal 100m, the whole expression is promoted to decimal, so 100m/3 keeps its fraction and rounds to "33.33%". I could cast each operand instead, but the literal is the smallest change, and it matches what is being done to PeriodCent and MoM in the sibling entity.

A zero total of all three periods still throws DivideByZeroException, and this change leaves that alone. The MoM property below this one probably has the same integer-division pattern and needs a look. A test should pin down that 1, 1 and 1 gives "33.33%" and that an exact result such as 1 of 4 still reads "25%".